Every test class in the battle test suite carries its own private copy of the same small helpers: stepping the world frame by frame until a condition holds, asking whether a character currently has a named buff, and finding live components on objects with a given name. The copies disagree in name, argument order and exact behaviour. One waits with the time limit first, another with the condition first, and one checks before stepping any frame. I want a single shared set that every test class uses, with one meaning, so that a "wait until" reads and behaves the same in every test.

Right now the trap tests declare three private statics. Until(seconds, condition) steps World.frame at a time, checks after each step and returns false once the loop runs out. Has(chara, buff) scans buffList for a non-null entry with that buffName. All<T>(name) filters FindObjectsOfType<T> by object name. The monster tests hold their own HasBuff, plus a Has<T> that only reports whether any such object exists, and a RunUntil(done, seconds). The Amy tests hold yet another RunUntil. They are near copies, but not exact ones, and the argument order differs between Until and RunUntil.

The difference that matters is in the monster tests' RunUntil. It checks done() before the first frame is stepped, and checks it once more after the loop ends. So a condition that is already true passes without the world moving at all. The trap and Amy versions always step at least one frame before they look. A test that reads "wait until X" should not pass vacuously just because X held at the moment of the call. So I'll use the step-then-check form, which is what Until and the Amy RunUntil already do: run a frame, return true as soon as done holds, and return false when the time runs out.

The shared home is the World static class, next to Run, Key, Spawn and StartBattle, which every test class already calls. I'll add RunUntil(done, seconds) there, condition first and limit last, because that order reads better when the condition is a multi-line lambda. I'll also add HasBuff with the same body as today and All<T>(name) returning an array. Adding these needs System.Linq in that file. I'm not keeping a separate existence check. Has<T>(name) becomes All<T>(name).Any(), which says the same thing and leaves one way to ask.

In the trap tests this is mostly mechanical. Has becomes World.HasBuff and All becomes World.All, while each Until call moves its seconds argument to the end as World.RunUntil. The call sites with long lambdas (the Chomper spark and burrow checks, the wildfire warning timing, the IceGolem slam and laser follow) need the limit moved after the closing brace with care, so that 20, 12 and 25 seconds stay attached to the right call. The Catch test's condition calls World.Run(0.3f) inside the lambda. That still works, because the loop only counts its own frames, so the real time allowed is longer than the nominal 10 seconds, just as before. With nothing left using System, that using goes. The monster and Amy test classes get the same treatment and lose their private copies.

There are edge cases to watch. The loop adds World.frame to a float each pass, so the number of checks for a limit that is not a whole multiple can be off by one frame. This is unchanged for the trap and Amy tests. The monster tests lose their extra final check, and any of them that relied on a condition already being true at the call will now need one more frame before it passes. The waits there (hp dropping, a buff appearing, Idle after Atk) all follow actions, so they probably still hold, but I'll look at each one. HasBuff keeps its null guard, because destroyed buffs can linger in buffList for a frame.

Every existing assertion should keep its meaning, so the suite itself is the check: the trap, monster and Amy tests should all pass unchanged in intent. A new test that waits on something becoming true within a fraction of a second, such as an air plunge landing within 0.2 seconds, exercises the shared RunUntil directly. It would not, however, catch the case where the wait returns before any frame has run.